The page editor canvas gets several things wrong. When something is dropped onto an element, the wrong node is often hit, or none at all, because the drop point is misplaced. When a page's video finishes, the page's audio does not start afterwards. A background dropped in the page editor is not kept as the default for new pages. Leaving edit mode should still stop audio. These break ordinary album editing and playback.

ECanvas.GetPNodeAtLocation runs its point through ToCanvas before looking for the node whose bounds hold it. OnDrop has already converted the drop point through the camera into page coordinates, so the point is converted twice. Under any zoom or pan the lookup lands somewhere else. The fix is to use the ceiling point as it is, and to rewrite the summary so it says the location is already in page coordinates. I'd rather fix it here than remove the camera step in OnDrop, since that step is the one that gets the point right. For playback, the video handler calls PlayVideo with a null completion callback, so nothing follows the video. Passing a PlayingDone that wraps PlayAudio makes the page audio start once the video ends. OnModeChange compares against ElmMode.AUTHOR. The mode values now probably live in OperatingMode, so the check becomes OperatingMode.Edit and still calls StopAudio.

Only the default constructor, used by the page editor, should set _saveDefaultBackground to true. The width/height constructor probably builds off-screen renders such as thumbnails and DVD page images, and those must not change the default background. Making SetEditModel virtual lets a derived page canvas hook into model assignment, so it can follow page changes. Tests should check these cases: a drop under a zoomed camera hits the right element, video completion starts the page audio, a dropped background carries over to new pages, and PageCanvas shows the first page after SetInitialAlbum.